On the device emulator, whose template gives the IP resource tree's data tree no device file, Build And Send fails after the resource tree has been opened. It also fails when the project is sent a second time. Sending should go through with no error dialogs, and a tree with no file on the device should be handled cleanly.

GetTreeDataFromDevice takes the path from GetResourceDeviceFilePath and goes straight on to read the content. When the device template defines no file for the LogicalTreeResource, that path is null or empty, and the read probably fails or raises a dialog. In the same way, BuildDeviceFileEntries always adds the result of CreateDeviceFileEntryForDataTreeCrc. For a tree with no file that result is probably Nothing, so a null entry goes into the list the send code walks. The fix guards at both points. An empty path returns an empty LogicalTree serialized with ToJson, so callers still get valid JSON. A Nothing CRC entry is skipped.

I am not adding a special case for the emulator model, because the template alone decides whether a file exists. The test opens the resource tree through CreateResourceConfigurationManager so the resource gets registered. It then runs CompileProject twice and asserts both runs succeed and no dialogs appear.